The file's header carries using directives and aliases that nothing in the file references any more: the code-analysis, IO and Win32 namespaces, the mesh preview namespace, and the application and point aliases. They add compiler and IDE noise and suggest dependencies the file does not have. The header should be trimmed to only what the file actually uses.

The top of this file pulls in System.Diagnostics.CodeAnalysis, System.IO, Microsoft.Win32 and STLMaidThumbnailTool.MeshPreview, and defines the WpfApplication and WpfPoint aliases. The likely cause is that code which used them, such as file dialogs, path handling, mesh preview calls or point math, has moved elsewhere, leaving the directives orphaned. Before deleting each one I still need to confirm that no attribute (for example a suppression or NotNull attribute), no type like OpenFileDialog or Path, and no use of the aliases remains in the file.

I am removing only the unused imports, not reorganising or re-sorting the remaining ones. The brush, color, message box, Mvvm input and App.Services imports stay as they are. The build is the real check here: the project must compile with no new errors. Ideally the unused-using warnings for this file also disappear. No behavioural test is needed, because runtime behaviour does not change.